The sentence-battle scripts still import the Belvovan, BelvovanBattle and SimpleJSON namespaces and name sounds as BelvovanBattle.Sound. That leaves them out of step with the rest of the project, which uses a single global Sound enum. The scripts should build against that shared enum, with the unused imports gone, and play the same sounds as before.

Today SentenceMakingBattle starts its round by stopping the looping sound and playing the battle BGM. That call spells the enum as BelvovanBattle.Sound.BGM_BATTLE_GAME. The file also has using directives for Belvovan, BelvovanBattle and SimpleJSON. Elsewhere the project now uses an unqualified Sound. SoundManager.PlaySVOSound takes a plain Sound, and the new MissionReward popup plays Sound.EFF_BTN_CLK with no namespace, so the qualified name and the imports here are stale. Probably the namespaces are going away.

The simple fix is to drop the three using lines and write Sound.BGM_BATTLE_GAME. I won't add a namespace alias: that would keep the old namespace alive for no gain. NewSentenceBattleManager and NewSentenceBattleIncorrectTimerManager get the same cleanup. Nothing else in SentenceMakingBattle should rely on SimpleJSON or Belvovan types, but I'll check that it compiles once the imports are gone. A test should confirm the round start still stops the loop and plays BGM_BATTLE_GAME with looping on.